The mission UI scripts call Unity's instantiate method in several spellings. MissionBrowser uses a file-level alias for UnityEngine.Object and calls Object.Instantiate. MissionTree and MissionHandler write out UnityEngine.Object.Instantiate in full. All three classes are MonoBehaviours, so this qualification is not needed. It adds noise to lines that are already long, and the alias hides which Object is meant next to System. I want these calls to read the same way everywhere, with no unneeded qualification, and with the prefabs, resource paths, dialog guard and hint spawning working exactly as they do now.

MissionBrowser has a using directive that aliases Object to UnityEngine.Object, placed next to a similar alias for Random. Every prefab load then goes through Object.Instantiate on the result of Resources.Load. That covers the empty spacer rows at both ends of the scroll list, the MissionField rows, the MissionFieldDone rows and the single MissionBrowserDialog. The other two classes write UnityEngine.Object.Instantiate in full. MissionTree uses it for the initial navigation hint. MissionHandler uses it for the overshoot hint and for the straight, left, right and slow direction hints.

The qualification is not needed. All three classes derive from MonoBehaviour, which inherits from UnityEngine.Object, so the static Instantiate overloads are in scope without any prefix. A plain Instantiate call from inside these classes resolves to the same generic overload, Instantiate<T>(T original). That means the return types stay as they are. The dialog field still gets a MissionBrowserDialog, and the local missionBrowserField still gets a MissionBrowserField, with no casts.

I also considered a different fix: keep the explicit form and make MissionTree and MissionHandler use the same alias MissionBrowser has. That would give one consistent style, but it keeps a directive whose only job is to resolve a name clash the class does not need to resolve. With System imported, the bare name Object is ambiguous without the alias, so the alias exists only for these calls. Once no call spells Object, I can delete the directive. I need to search the whole MissionBrowser file for any other bare Object use, such as an Object parameter, a FindObjectOfType-style call or a type check. If one exists, deleting the alias would break the build or change which type it binds to. The Random alias stays because the class uses Random, and UnityEngine.Random would otherwise clash with System.Random.

One edge case is a method, field or nested type named Instantiate on one of these classes or a base between them and MonoBehaviour. It would shadow the inherited static. I should check that none exists. Static context is another point, but inherited statics can be reached from static members too, so that is not a problem. Behaviour should not change anywhere. The spacer rows still pad both ends so the first and last real fields can scroll into the middle. The !dialog guard still prevents a second dialog. The !hint check in MissionHandler still prevents a second overshoot hint. Only the way the call is spelled changes.

Beyond these three files, other MonoBehaviours in the project may spell the call the same long way. It is worth a search, but I will limit this pass to the mission UI scripts. Classes that do not derive from UnityEngine.Object and call UnityEngine.Object.Instantiate must keep the qualification, because plain Instantiate would not resolve for them.

A compile is the main check. For a test, a play-mode test could open the mission browser with a fresh registry. It should assert that the scroll list starts and ends with an empty field and has one field per slot in between. It should also assert that a second dialog request leaves exactly one MissionBrowserDialog in the scene. A MissionHandler test could trigger each navigation direction and confirm the matching NaviHint prefab is spawned. It should also confirm that a second overshoot hint does not appear while the first one is still alive.